Records appended to the project parameter text files (平曲线参数.txt and the rest) should always end with CRLF. Otherwise, on a platform whose default line ending differs, new lines come out mixed with the existing ones and can break reading them back. Every appending writer should behave the same.

When lstIndex is negative, this form opens 平曲线参数.txt with a StreamWriter in append mode using Encoding.Default. It then calls WriteLine with the comma-joined jdh, jdX, jdY, hqothl, hqttlcd and bj. WriteLine ends each record with the writer's NewLine property, and that property follows the runtime's default, not anything fixed by us. The existing file content and whatever else produces it probably assume CRLF. So any platform where the default differs would produce appended lines that don't match the rest of the file.

I'll set NewLine to vbCrLf when the writer is created, using an object initializer. The declaration, encoding, append flag and the Try around WriteLine all stay as they are. The same fix has to go on every append writer: the other horizontal curve, vertical curve, superelevation, widening, other-parameter and project-name writers in their own forms and in Calc. A test should append a record and check that the file's last bytes are exactly CR LF.